The YMODEM client misbehaves in several rough cases. If another process already has the firmware file open, for example an editor or a build tool, setupCodeFile fails to open it for sending. writeMsg returns GOOD when the serial port is missing or closed, even though nothing was sent. If the send throws partway through, the file handle stays open. A file whose name and size do not fit the header packet produces a broken or failing header rather than a clear file error. All of these cases should report a sensible status and leave no file open.

Right now setupCodeFile calls File.Open with only FileMode.Open. That asks for read/write access and no sharing, so the call fails whenever another process holds the binary. It has to fall into the catch, which probably reports an error. We only ever read the file. The right fix is to ask for read access and allow sharing with readers and writers. Copying the file somewhere first would also work, but it is more than the problem needs. A test should open the file with File.OpenRead and then call setupCodeFile on it. It should still get GOOD, followed by TIMEOUT from YmodemSendFile against a silent port.

writeMsg depends on Write. Write drops the bytes without a word when _client is null or closed, so writeMsg reports GOOD. I'll make writeMsg check the port up front and return PORT_ERR. I'm leaving Write itself alone because the send path also goes through it. I'll update its comment so it matches. The send methods still get the silent-drop behaviour, which needs a look separately.

YmodemSendFile closes binReader only after YmodemSend returns normally. An exception skips that close, so I'll wrap the send in try/finally. The precondition doesn't change: setupCodeFile must have succeeded, or binReader is null and the finally throws. In the header packet, FileNameBytes, a zero byte and FileSizeBytes are copied into 128 data bytes without any bounds check. I'll reject the packet with FILE_ERR when their total is over 128, and do it before any copying. A total of exactly 128 is still allowed. A test with a very long file name would pin that down, if the filesystem allows one.